After signing in with the driver in sync and the gateway logged in, the session's status never settles to idle, even though nothing is left to do. Signing out and then resuming before the next sign-in also seems fragile. The session should report idle once its work is done, and resume should work cleanly after logout.

In SessionLogic the status check is inverted. It returns LogicStatus.Idle when `_sitesLogic.Status != SitesLogicStatus.Idle`, so a session whose sites are idle is never reported as idle. Flipping that comparison is the fix.

Near there, after logout some components are probably torn down or never created. So `_controllerLogic.ForceDeviceClaimUpdate()` and direct calls on `_userActionLifeCycleLogic` need guarding. I null-conditionalise the first and route the unsupported-shortcut consumable through AddConsumableAsync rather than the lifecycle logic field. I would rather not add null checks at every call site. Dispose should also release `_deviceNetworkLogic`, `_clientAppLogic` and `_userActionLifeCycleLogic`. I still need to check whether anything else reads those fields after disposal.

In EmpowerRpcServiceTests, the sign-in test should wait until `CurrentSessionLogic`, cast to SessionLogic, reaches Idle. The logout test should then invoke "resume" before any new sign-in and finish without throwing.